The main form's code is hard to read because of redundant casts and extra parentheses. The window title is built in three steps, each wrapped in needless brackets. Every cross-thread `Invoke` casts its delegate to `Delegate` first. A boolean assignment is parenthesised. The open-file filter string is nested four levels deep. I want this form tidied in the same way as the rest of the project, so it reads plainly. The resulting title, filter text, status bar settings and UI-thread marshalling must stay exactly the same. This is a readability cleanup, not a behaviour change.

In `OnLoad` the form sets `Title` three times. First it is the assembly name. Then it is that name plus " Version " and the assembly version. Then a trailing space is appended. Each assignment wraps its whole right-hand side, and the second also part of it, in parentheses that change nothing. Several places build a local delegate (`update`, `layout`, `choose`, `connect`) and, when `IsHandleCreated` is true, call `Invoke((Delegate)(x))`. The status bar sets `SizingGrip = (false)`. The file dialog's `Filter` joins four literal segments through nested parentheses.

None of this affects behaviour. The noise only makes the intent harder to see. The locals passed to `Invoke` are probably declared with a concrete delegate type, such as `MethodInvoker` or `Action`. That type converts implicitly to `Delegate`, so the explicit cast adds nothing. String concatenation with `+` gives the same text however it is grouped, so flattening the `Title` and `Filter` expressions yields identical strings.

I am only stripping the redundancy. I am not restructuring anything. I could collapse the three `Title` assignments into one expression, or merge the `Filter` literals into a single string. Keeping the existing steps and segments makes the cleanup easy to check by eye and keeps it in step with the matching tidy-ups in related files. Those files drop an `(Image)` cast, a `(ToolStripItem[])` cast, `(object)` null-check casts and some `(double)` casts. They also use method-group syntax instead of `new EventHandler(...)` and rename terse identifiers like `p`, `i` and `m2`.

The one thing to confirm before dropping the casts is that each delegate local is declared with a delegate type, not `var` over something unusual. Otherwise `Invoke(x)` may fail to compile or pick a different overload. That needs a look at each declaration; a build will show it. Guarding with `IsHandleCreated`, and the order of the calls around each `Invoke`, stay as they are.

A test should check that the title reads the assembly name, then " Version ", then the version, then a trailing space. It should compare the dialog's `Filter` string character for character against the current value. It should also confirm that the status bar still has no sizing grip and that the delegates still run on the UI thread when the handle exists.